Players on release builds can press R, A, I or T and reset progress, unlock everything, add coins or skip tutorials. These are developer shortcuts and must only work in debug builds. On devices set to a decimal-comma locale such as German, decimal values in the game data load wrongly, so character, opponent and AI tuning is off. The interstitial ad cooldown time is saved and read in the device's date format, which can break when the locale differs. Granting the free starter items also wipes every pending "new item" notification, including ones the player has not seen yet.

Right now `Update` in `GameData` checks the R, A, I, Shift+I and T keys with no other condition. Any build that ships with this component reacts to them: R calls `Reset`, A calls `UnlockAll`, I adds 1000 coins, Shift+I sets coins to 0, and T finishes all tutorials. I want to keep these while developing but turn them off in release. `Debug.isDebugBuild` is the simplest switch and it is true in the editor, so I add it as the first condition of each check. Removing the shortcuts or hiding them behind a compile-time define would also work, but the runtime flag lets a test turn it off. Shift+I still gives 1000 coins and then sets the count to 0 in the same frame. That order is unchanged.

The data loaders use `float.Parse` with no culture argument, so they follow the current culture. Under de-DE, "1.05" is read with "." as a group separator, not a decimal point, and the value comes out wrong. This affects `playerNetMovementSpeedMultiplier`, `opponentScale` in both the normal and summer-slam event loaders, all the float fields in `LoadAIData`, and `itemChance` in the reward loader. The data files are written with dots, so every one of these calls should parse with `CultureInfo.InvariantCulture`. The `int.Parse` calls are plain integers, so I leave them as they are. I also need to search the rest of the project for other culture-sensitive parses.

The interstitial cooldown has the same problem in both directions. `OnAdvertisementShown` saves `DateTime.Now.AddSeconds(...)` with a plain `ToString()`, and the check reads it back with `Convert.ToDateTime`. Both follow the current culture. If the locale changes between the write and the read, the date is misread or the read throws. I make both sides use the invariant culture so the stored string is always in one format. A value saved by an earlier install in a local format may not parse under the invariant culture. That still needs a look at how the read side handles a failed parse.

`UnlockFreeItems` currently ends with `ClearUnlockItemNotifications`, which from its name probably clears all notification flags, including ones for items the player earned and has not seen. Instead I clear only the per-item keys for the free characters, rackets and hats: `show_character_notification_`, `show_racket_notification_` and `show_hat_notification_` plus each identifier. I also restore `show_unlocked_items` to the value it had before, since the unlock calls probably set it. Its default of 0 matches the case where the pref was never written.

Alongside this, `RemoteSync` should keep its current values when a remote key is missing, because `InterstitialCooldown` feeds the cooldown above. It should also unsubscribe from `RemoteSettings.Updated` in `OnDestroy`.

For tests, one should set the current culture to de-DE, load the game data, and check that Duke's `playerNetMovementSpeedMultiplier` is 1.05. It should restore the culture afterwards. Another should set `Debug.isDebugBuild` to false and preset coins to 5. It then presses and releases A and R, and checks that `series_unlocked` is still 0 and coins are still 5. It must restore the flag in a `finally` block so later tests are not affected.